When a channel has a process factor or process offset set and its channel unit changes, for example from psi to bar, the readings it keeps are wrong afterwards. The last, highest, lowest and tare measurements do not equal the processed value converted into the new unit. The user-set process factor is also rescaled along with the unit, and alarm trigger and deadband values drift. After a unit change, every stored measurement and alarm should show the same physical quantity in the new unit, and the factor the user entered should stay as entered.

The same adjustment appears four times, once each for `LastMeasurement`, `HighestMeasurement`, `LowestMeasurement` and `TareMeasurement`. Each block builds a `reverseProcessConversion` and, when there is a `temp` conversion, rebuilds it as a new `UnitConversion`. That rebuild keeps `reverseProcessConversion.Factor` unchanged and sets the offset to `reverseProcessConversion.Offset - temp.Offset`. Later the block converts the measurement by a same-unit conversion with factor 1 and offset `-reverseProcessConversion.Offset`, and stores the result. Two things in this sequence look wrong. The factor part of `temp` never reaches the reverse conversion, so a scaled process value is un-scaled by the wrong amount. And the offset handed back is negated, so instead of re-applying the process offset, the block subtracts it a second time.

This ties in with the configuration side. The unit setter currently multiplies `ProcessFactor` by the unit conversion factor. I am dropping that, because the readings themselves get converted and the factor should stay what the user typed. `ProcessOffset` is still scaled by the unit factor alone. Inside each measurement block, `temp`'s factor therefore has to come out by division: `reverseProcessConversion.Factor / temp.Factor`. The offset restored at the end has to be `+reverseProcessConversion.Offset`, so that it matches the subtraction made earlier.

I could fold all of this into one chained conversion. I would rather keep the existing shape of each block and correct the two expressions in all four places, so the four stored measurements stay consistent with each other. The alarm rescaling in the other file changes in step. It builds `invConversion` in the goal unit, keeps its factor and scales its offset by `newConversion.Factor`, instead of chaining. The comment in the unit setter then has to say that alarms are rescaled before the process offset is converted, not the process values.

The test should run the unit change twice, once with only a factor and once with only an offset, because each case exercises one of the two corrections. With the channel in psi, I set the process settings, add a high alarm and switch the unit to bar. The checks are these:

- `ProcessFactor` is unchanged.
- The abbreviation reads "bar G*".
- The last and highest measurements equal the processed value times the psi-to-bar factor.
- The alarm's trigger and deadband are scaled by that same factor.
- The overload high trigger equals the processed 110 converted to bar.

After listening starts, a fresh reading should match the converted value, trigger the user alarm and leave the overload alarm off. Tare taken while listening, clearing tare and `ResetCounters` are also worth pinning down, since the tare and lowest/highest paths carry the same fix.